The BrisaNex settings check reports "payment type not configured" errors for room-account mappings whose payment type no longer exists or is not an External payment type. When that happens, the error shows a bare ID instead of a name. The check should only complain about mappings that the payments menu actually lists, so staff are not blocked or confused by stale or hidden entries.

Right now the settings validation loops over every entry in PaymentsRoomsAccounts that is not Correct and adds CheckNotConfiguredPayType for each one. To get a name it looks up the payment type across all of GetPaymentTypes(), and falls back to PaymentTypeId.ToString() when nothing matches. Any leftover mapping that is not Correct therefore produces an error. That covers mappings for a deleted payment type and mappings for a type of a non-External kind. The user cannot fix or even see these in the menu, because the menu only lists External types. The Epitome plugin has the same pattern in its account loop, so I am changing that one as well, in the same way.

I'll fetch the payment types once, keep only Kind == PaymentTypeKind.External, and filter the incorrect accounts to those whose PaymentTypeId is in that list. The name lookup can then use First safely and no longer needs a fallback. The empty-list check on PaymentsRoomsAccounts stays as it is. A test should cover three cases: an incorrect mapping pointing to a missing type gives no error, one pointing to a non-External type gives no error, and one pointing to an existing External type gives an error with that type's name.